When required properties are added to a queue listener, a property name is skipped if any listener already has a property with that name. The selected listener then ends up missing required properties. Each listener should receive every required property it does not already have.

Right now the loop over reqProps checks whether any non-deleted row in Q_QueueListenerProperty has the same Name. If one exists, it skips adding the property. That table holds properties for all listeners in the dataset, so a second listener never gets a property whose name some other listener already uses. Excluding deleted rows lets a removed name be added again, and skipping existing names keeps a repeat click from creating duplicates. Both are correct, but the scope is too wide. I want to narrow the match to rows whose Q_QueueListenerRow is the current listener.

I will fetch GetCurrentRow() into a local and compare against it in the predicate. The add call can keep using GetCurrentRow(). Probably the local could be lifted out of the loop, but putting it inside is harmless. A test should pin down three cases: two listeners each get their own copy of a shared required name, a second click on the same listener adds nothing, and a deleted property on the current listener is added again.